The HTML export emits a div where the script expects a canvas, so the generated JavaScript has nothing to draw on and the vector content does not render. Each shape's element should be a real canvas element. Image-pattern strokes should come out correctly too.

The writer emits the script that draws onto a 2D context and then writes a placeholder element with id uniquePrefix. It also writes width and height attributes alongside the absolute-position style. That element is a div, and a div has no drawing surface, so the generated script can't paint on it. The width and height attributes, in pixels, beside the point-based CSS sizes only make sense for a canvas. Making the element a canvas fixes rendering without touching the attribute or style logic. The existing test that expects the exact markup for oCanvas1 has to expect canvas open and close tags.

In the image-pattern branch, the onload handler calls createPattern on imgPattern. That is only an alias of canvasContext, and the handler nulls it right afterward. I'll call createPattern on canvasContext directly so the handler no longer relies on the alias.